The generated data-layer classes in MideRo.DataLayer.Gen still reach helpers through the old MideRo.Data and MideRo.DBUtility namespaces and keep GetDataAdapter and GetOrdinals protected. New dataset wrappers in other namespaces, such as Spc and Elec, are written against the newer layout. The Gen classes need to build again and match those new wrappers.

This class builds its adapter in GetDataAdapter, where only the array select has a procedure. It resolves column positions in GetOrdinals and throws when a column such as PermissionID is missing. FillMissingPermissions turns its PermissionIDs into a table-valued parameter through MideRo.Data.Utilities.arr_to_distinct_tvp, and a using for MideRo.Data sits at the top. The new wrappers, SPC_Groups and ELEC_StockCableSupportAccessoryPackageJoins, override both methods as public and call Utilities unqualified. The base class probably now declares these methods public, so a protected override would no longer compile. Utilities probably resolves from the MideRo.DataLayer namespace itself.

I could keep the qualified name with an alias. Following the sibling Gen file, which drops its DBUtility and ConnectionManager usings and its DBUtility. prefixes, keeps everything consistent. So I remove the MideRo.Data using, shorten the call to Utilities.arr_to_distinct_tvp, and make both overrides public. Nothing else should behave differently. I still need to check that no other Gen files reference the old namespaces, and that no other Utilities type becomes ambiguous. A test should fill the dataset and confirm that GetOrdinals still throws on a missing column. It should also confirm that FillMissingPermissions still sends distinct IDs.